The element-distillation code still depends on the Core_Revit library, both for its connector helpers and for getting the connector data of a traversable's element. We want that dependency gone so this project builds on its own, while callers keep getting the same per-connector data.

This file imports Core_Revit, and connector-related helpers used around it are moving into the BradeLia.Revit.ElementDistillation namespace. Helpers for connector sizes and closest-connector lookups are being added alongside the existing origin check. Once they are local, the import here can go. The one piece still missing is a way to turn a traversable into a list of ConnectorData. I want it as an extension on ITraversable that takes the element pool, because ConnectorData_Revit.Create needs both.

The method casts the traversable to ITraversable_Revit for its Element and gets the connector manager. It returns an empty list when there is no manager. Otherwise it creates data for each connector in the manager's order and drops the nulls, which are presumably connectors without an origin. It does no sorting, hence "Unsorted". I still need to confirm GetConnectorManager tolerates a null element, since a non-Revit traversable gives null. Tests should cover a null element, an element with no manager, and an originless connector being skipped.